The shared colour field on structure and SAP objects is called `cyi`, a name that says nothing about what it holds. It is used across groups, materials, sections, shells and elements. It should get a clear name that fits the rest of the naming, so the colour-handling code reads plainly and is easier to keep up.

In the group list, AddToModel passes `cyi.IsEmpty ? -1 : ggBasic.ToRGB(cyi)` to SetGroup_1 as the group colour. The same pattern shows up in the solid, plane and shell property setters and in the material bakers. `cyi` is a Color, and it is probably declared once on a common base class next to `m_Name`. Other fields around it, such as `cpz`, `cqa`, `sll` and `det`, are just as opaque. For this field, though, its role is plain from every use, so I rename it to `m_Color` to match `m_Name`.

This is a pure rename with no change in behaviour. An empty colour still maps to -1. The one steel-material path that calls ToRGB without the IsEmpty check stays as it is. The declaration and every reference have to move together, including files I am not touching here and the `Color` property accessor. Something as thin as a variable-name swap needs no new test. A clean build, plus checking that no `cyi` is left anywhere, confirms the rename is complete.